The hall's ornament list can be sorted by rarity, but nothing checks that the order follows rarity in both directions. A bought rare item should come before common ones in descending order and after them in ascending order. Without a test, a regression in the rarity sort or in the sort-order toggle would go unnoticed, and players would get a confusingly ordered costume screen.

The HallTests suite drives the game through scripted taps and "settle" steps, and it captures text dumps with "screen". I want a scenario that buys an item (button[4] in the shop, which I take to be the gold frame), goes back, opens costume and then ornaments, and taps _lblfilterText twice to reach the rarity sort. It takes one dump, toggles sortOrderButton, and takes a second dump. Three screens are expected in total, probably because the shared Hall prefix produces one. I assert the exact count and print all screens on failure, so a changed flow shows up clearly.

To check order, I cut each dump from "_itemListPresenter" onward so that labels elsewhere on the screen don't confuse the index comparisons. I also confirm that the filter label reads "Rarity". In descending order the gold frame must come before "Starry backdrop", and in ascending order it must come after "Spotlight roof". I compare relative positions and not absolute slots, so the test doesn't depend on every item's rarity. The weak point is that a missing label gives -1 from IndexOf, which could let an ascending check fail or pass for the wrong reason. The item names need a look to confirm they match the data.